Test scripts can only reach the most recently made object when several active objects share a name or path. For example, the quest list's rows all carry the same button name, so the host cannot click a chosen row such as the second. Scripts need a way to pick the Nth match, counted in creation order.

Today Find collects every active Transform whose object matches the name or path suffix. It orders them by descending GetInstanceID and takes the first, so it always lands on the newest match. That is fine for unique objects. List rows cloned from one template, like UI_QuestListItem(Clone)/Button BG, are the problem: a script has no way to name any row but the last. I'll accept a "NAME#N" suffix, split at the last '#'. I'll only treat it as an index when the '#' is not at position 0 and the rest parses as an int. Otherwise the whole string stays the name, so names that contain '#' still work.

Matches are then ordered ascending by instance ID, and N picks ElementAtOrDefault(N-1), so it is 1-based. Without an index, or with N ≤ 0, it falls back to LastOrDefault, which keeps the old "newest" behaviour. An N past the count gives null. The quest test can switch from ClickQuest to clicking "#2" directly. A test should pin down "#1", "#2", an N that is too large, and a plain name.